In the store overlay's purchase animation, the value returned by the rotation tween is stored in a variable called rotationSpeed, yet it is applied straight to the product's Y euler angle as an angle. The name misleads readers. It should describe what the value really is, and behaviour must not change.

In the update path of StorePartOverlayDisplay, once purchaseRotationTween is set, its Update() result is written directly into localEulerAngles.y of product.transform. Nothing multiplies it by time, and it is not added to the current angle. So it is an absolute angle and not a speed, and calling it rotationSpeed invites someone to "fix" it by scaling with deltaTime. I'm renaming the local to rotation. That keeps it parallel with the neighbouring scale local, which comes from purchaseScaleTween. Because the variable is only used within this block, I can skip a broader refactor or a comment.

The same confusion shows up in StoreProductController. There a variable named counterSpin holds -1 or 1 and is used as a spin direction multiplier, so it becomes spinDirection in the same pass. Both renames are purely cosmetic. The assignments, conditions and the 10f factor stay as they are, so no new test is needed. Existing purchase-animation behaviour should simply still look the same.